Boom Town plays like the other modes: it has no clock, and its combo is a whole number that never touches the score. It should run on a countdown that waits while a menu or other overlay is open and ends the game at zero. Bonus builds should raise a fractional combo that multiplies every score.

Today GameState carries only an int boomTownCombo. It defaults to zero and holds no time at all, so the grid has nothing to count down and nothing to scale points by. I am making the combo a float that starts at 1f. Piece bonuses such as a bonus_combo of 0.5 need fractions, and a neutral 1 lets AddScore multiply unconditionally in Boom Town. Beside it I keep boomTownTimeRemaining for the grid's Update to decrement.

For pausing I use an int, boomTownTimePausedCount, rather than a bool. Overlays can stack, so each one adds to it on open and takes away on close. Closing one then does not restart the clock while another is still up. Where the time gets set per game, including the extra-seconds perk, and whether the combo goes back to 1 between games still need a look. Tests should pin three things: the clock holds while the menu is open, the game ends with 0:00 on screen, and a 1.5 combo turns a build's score into 1500.